Two related problems come from the game config. First, once the game has launched, a downloaded config package that lacks a required sheet (for example `levels`) is still accepted, because validation only catches missing sheets before launch. Second, the new-version reward box appears after an app update even when CommonConf turns the new-version mail off or the player is below the level it asks for. Both should follow the config, with tests that cover them after a real launch.

`ValidateConfigPackage` builds its set of required sheets from `_confJSONs.Keys`. `GetConfig` empties `_confJSONs` as it reads each sheet, so after launch that set is small or empty, and a package without `levels` passes. I could stop `GetConfig` from emptying the dictionary, but it probably does that to drop the cached JSON. I would rather not change how loading works. Instead I take a static snapshot of the names into a readonly array, declared after `_confJSONs` so the initializer order holds, and validate against that. In `UpdateAppUtils`, the update check shows `UpdateRewardBox` whenever the app was updated and awards exist. It ignores `newVersionMail` and `newVersionMailEnableLevel`. I add both conditions to the existing ones. The version is still written to `OldVersionNumAndroid` before the check, so a skipped visit is not retried on the next map visit. The class summary needs updating to match.

The tests belong in `ServicesTests` and run isolated, because `GameConfig` is a singleton with static state. The first test launches the game, so the sheets have been read. It then checks that a full package built from the data folder is accepted and the same package without `levels` is refused. The second test reuses a save left after `FirstLevelWon`, so the player is at level 1. It fakes an older version "5.3", goes to the map and lets the game run for a while. It asserts that the stored version is now the current Android bundle version and that no `UpdateRewardBox` exists.